When a drive has a stored inertia-identification travel above 32 turns (for example 40), and the parameter library allows more, the quick-adjusting stroke settings fail on open instead of showing the stored value. The turns field should display the stored travel, so users can review and keep long strokes.

The stroke configuration setup assigns Circlenumeric.Value from ConfigurationLimit.GetInertiaTrip() first. Only afterwards does it raise Circlenumeric.Maximum to GetMaxInterTrip(), and only when that maximum is positive. At the moment of assignment the control still has its designer maximum of 32 turns. A NumericUpDown throws when Value exceeds Maximum, so a stored trip of 40 turns breaks the form even though the configured maximum would have allowed it. The fix is to reorder: apply the maximum first, then set the value. Clamping the value instead would quietly change what the drive holds.

When the stored maximum is not positive, the 32-turn maximum stays. In that case an oversized stored trip can still throw, and I leave that path as it is. The automatic-tuning stroke setup has the same ordering, with its Value assignment guarded by SerialPortState, so it gets the same reorder. A test should give P2-15 a library maximum of 5000, write 4000 to 0x020F, open quick adjusting, and expect the turns field to read 40.